When a find event replaces the result set, the cached view is left pointing at the old results, so consumers can see stale data. Also, when no find-event args exist, read events lose the properties supplied by the pre-find event. Both should stay consistent with the current find.

In the find path, after raising the event I assign `_resultSet = args.Results`, but `_view` keeps whatever it was built from earlier. Anything that reads through the view afterwards probably still reflects the previous result set rather than the one the handler just supplied. Clearing `_view` right after swapping `_resultSet` should make the view rebuild lazily from the new results. I'd rather invalidate than rebuild eagerly here, because the switch on `args.ControlFlow` can still end the flow, and the getter probably handles construction already. That is worth confirming.

In the read-event loop, `readEventArgs.Properties` comes only from `args`. When `args` is null, properties that a pre-find handler set are dropped, even though the find args themselves are seeded from `preFindArgs.Properties`. I'll fall back to `preFindArgs.Properties` when `args` is null, while still preferring `args`. Tests should cover two things: the view reflects the replaced results, and read events get the pre-find properties when no find handler ran.